The Excel import dialog lets users choose "OtherAllList" for the remark, but the import probably ignores that choice or treats it as a column name. Choosing it should put every column the user left unmapped into the remark, so that no spreadsheet data is lost.

Today GetContactList fills dc._Remark with GetValue on the cbbRemark key. It already reads that key into otherAll, but it uses the flag for nothing. When the key holds "OtherAllList", GetValue looks for a column of that name. The sheet has no such column, so the remark probably comes out empty or the lookup fails. I want otherAll to switch the remark to a join of "header:value" pairs from every column that no box maps, separated by commas, and to skip cells that are empty.

I build the unused-column list once, before the row loop, with GetNoUseColumn(_sheet, Columns), rather than once for each row. That helper still needs a look: it must drop any column that some box in Columns maps, and the sheet entry too, so nothing appears twice. The column order in the remark follows whatever order that list gives. Values that contain a comma or a colon will make the remark ambiguous.

A test should use a sheet with several unmapped columns, one of them blank in some row. It should check that the remark lists only the non-empty ones in the expected format. It should also check that picking an ordinary remark column still gives the old result.